On the course end window, the coins that fly from the reward image to the coin counter do not animate as intended, probably because the end screen can stop game time. They should reach the counter and be collected reliably.

In the course end window, each reward coin gets `Init` with `CollectCoin` and `CoinAnimationStarted`, then its scale properties, then `StartAnimationCurved`. That call takes the start and end positions, the two tangents, the animation type, the duration and a delay of `delay * i`, and it leaves the method's trailing boolean option at its default. No other file needs to change, so `StartAnimationCurved` must already accept that boolean. My working guess is that it lets the animation run regardless of time scale, which would matter if the end screen pauses the game. I still need to read its definition to confirm what it does before I rely on that.

The fix is to pass `true` at this one call site. I don't want to change the method's default, because that would alter every other coin animation in the project. The staggered delays and the scale settings stay as they are. To test it, open the course end window in the state where the problem appears and check two things: every coin reaches `BasicSceneLogic.CoinImage`, and `CollectCoin` fires once per coin.